Two widget problems need fixing. A press that lands outside a widget's own rectangle never reaches its children, so a child placed below its parent, such as a button at Vec2(0, 30) under another button, cannot be pressed. A TextureWidget with no texture assigned should still draw something obvious, a magenta fill, rather than failing or drawing nothing. Both need tests.

The widget input dispatch probably tests the press against the parent's own bounds first and gives up when the point falls outside. A child laid out past the parent's edge is then unreachable, although it is drawn. The fix is to keep walking into the children when the parent itself is missed, and to test each child against its own rectangle. Clipping children to the parent would be the other option, but these layouts place children outside on purpose. The existing test already shows that a press outside the button, followed by a release, does not count as a click. That must hold. The press should only be forwarded on, not claimed by the outer button. In the test I add an inner Button at Vec2(0, 30), press and release at (40, 85), and expect its PressedEvent to fire exactly once.

For TextureWidget, drawing without a texture probably dereferences nothing or binds nothing. I want a plain magenta fill, Color.FromArgb(255, 128, 255), so a missing texture shows up on screen. The test places a 50×50 widget at (100, 100), runs one iteration and samples the centre, with y flipped as 256 - 125. It removes the widget and hides the root in a finally block so later tests are not disturbed.